This is a cleanup in the VoiceTextNow interop and dictation code, with no change in behavior. The hotkey registration entry points are declared twice: once as private native imports under different names, and again as public pass-through methods. The unregister wrapper also drops the result of the native call. The phrase filter spells out the full regular-expression namespace inline. The goal is leaner, more readable code: callers register and unregister hotkeys exactly as they do now, and the wake phrase "voice text now" is still ignored.

Right now RegisterHotKey and UnregisterHotKey are private extern declarations renamed through EntryPoint to RegisterHotKeyNative and UnregisterHotKeyNative. Each one has a public static wrapper that only forwards its arguments. The register wrapper returns the bool it gets back. The unregister wrapper is void, so it throws the result away. The wrappers add nothing, so I'll declare the imports directly as public static extern, using the natural names. The native functions then bind by method name, with no EntryPoint needed.

The one visible difference is that UnregisterHotKey will return bool instead of void. Callers that ignore the result still compile. Callers that use RegisterHotKey keep the same signature: window, id, modifiers, key. I still need to check the rest of the project for any reference to the old Native names or to a void-typed use of UnregisterHotKey, such as a method group assigned to an Action. Probably there is none, but a build will show it.

The phrase filter keeps the same pattern, `^voice text now[.!?,]*$`, and the same IgnoreCase option. I'll only add a using for System.Text.RegularExpressions, so Regex and RegexOptions read cleanly. Nothing to test beyond behavior staying the same. A hotkey should still register, fire and unregister. The bare phrase "voice text now", with or without trailing punctuation in any case, should still be swallowed. A longer phrase that only starts with those words should still pass through.